AccountRight should lock itself after a while without input and show a lock screen. The signed-in user can unlock by signing in again, log out, or exit. The screen may be requested from outside the main window's thread. It must still open properly and return the user's choice.

Today ShowUIViewDialog calls EndWorkingScreen and builds the view form on whatever thread calls it. The lock screen will probably be raised from an idle timer or sign-in code running off the UI thread, so the form would be created on the wrong thread. I'd rather marshal inside the presenter than make every caller do it. When ParentForm exists and InvokeRequired is true, I re-enter ShowUIViewDialog through ParentForm.Invoke with a Func<object>, so the result still comes back to the caller. If ParentForm is null, the call stays on the calling thread as before.

On Mono there is a further trap. The first control created anywhere fixes the thread that every WindowsFormsSynchronizationContext posts to. The working screen runs on its own thread, and that thread ends. If its control is the first one made, later posts can target a thread that is gone. Reading WindowsFormsSynchronizationContext.AutoInstall before that thread starts makes that first control on the current thread instead. A test should call ShowUIViewDialog from a worker thread and check two things: the form is created on ParentForm's thread, and the view's result is returned to the caller.